The lending-list form's helper routines, and their counterparts in other screens, name log levels and environment settings inconsistently. Each uses its own spelling for the debug log level, and the era/Western birth-date setting is read under a different key depending on the form. That drift makes the forms hard to maintain and may stop them building or reading the right configuration. Every routine should log its START trace at the one shared debug level. Birth-date formatting should follow the single shared display-format setting, so era display behaves the same on every screen.

Right now each private helper in LSR010F080 (chkListCheck, setHedderLabel, setGridCheck, setGridColor, setColumns, setBirthDayFormat, setMngStatusGridColor) opens by calling log with clsSysMst.logLevel.TRC. Sibling forms do the same thing with other names. LSR010F060 uses logLevel.Debug, PRINELIN010F130 uses DBGINFO and TRCINFO, and PRINELIN010R020 uses DEBUG. These all go through the same clsSysMst.logLevel enum, so they can't all be valid members. Most likely only one of them matches what the enum actually defines. I still need to check the enum to confirm, but the shared debug member the other forms are being moved to is logDBG.

The birth-date routine has the same problem. setBirthDayFormat reads the era/Western choice with clsSysMst.ctlEnvData.getEnv(datEnv.Enum_ENV.Dralevel_YearFormat). LSR010F060 reads the same choice through Enum_ENV.WarekiFlg. Two keys for one user-facing setting means that, at best, the two screens can disagree about whether to show era dates. At worst, one of the keys isn't in Enum_ENV at all. Both forms should read datEnv.Enum_ENV.DISPLAY_FORMAT_FLG.

One alternative is to add aliases to the enums so that TRC, Debug, DBGINFO, WarekiFlg and so on all resolve. I'd rather not. That locks the drift in place and leaves every future form free to invent yet another spelling. Changing the callers to the one canonical name is mechanical, easy to review, and leaves the enums as the single source of truth. It also does nothing to the messages or the function-name arguments, so log output stays comparable across screens. The START strings are unchanged.

Behaviour inside setBirthDayFormat doesn't change apart from where the flag comes from. The conversion still runs only when BIRTH_DT has a value. It switches to the era calendar only when the setting value is "1", and any other value leaves the stored text alone. One thing to watch is that the setting stored under the new key may not hold "1" in an existing installation where it was set under the old key. That is a configuration question worth checking before rollout. Inside the conditional there is also a comment in LSR010F060 that still mentions WarekiFlg. It should probably be reworded to mention the display-format setting once the key changes.

Other code has to change alongside this. LSR010F060 needs the same level and key substitutions. The PRINELIN010F130 and PRINELIN010R020 log calls need the same treatment, including the logEx calls in the report. PRINELIN010F130 also passes Enum_FormReturn.ESCAPE on its load-failure path, and that should become CANCEL to match what frmBase presumably defines. After that, a project-wide search for the old level names and env keys should come back empty.

For verification, the first check is simply that the project builds cleanly with no unresolved enum members. Beyond that, a test of setBirthDayFormat should pin down three cases: with the display-format setting at "1", a valid BIRTH_DT is rewritten as era text; with any other value, it is left untouched; and empty or non-date values are skipped. A quick run at the debug log threshold should show each helper's START line appearing at the same level on every form.